In the small-window UI check, the regular window size is saved into floating-point variables and then cast back to integers when it is restored. The round trip is pointless and hides the real type. Keep the saved size as the same integer type as the size fields, without the casts.

Inside the loop over `small`, the current size is stashed in `saveW` and `saveH`, which are declared `double`. `width` and `height` are then set from `sz`, the window is resized, a screenshot is taken when `ShotsDir` is not null, and the saved values are cast back with `(int)` before `Resize` runs again. The restore step casts to `int` and `width = sz[0]` is assigned directly, so `width` and `height` are probably integer fields. That makes the `double` temporaries a needless widening that only a cast can undo. It also invites a silent truncation if the fields' type ever changes.

I'll declare `saveW` and `saveH` as `int` and assign them back directly, dropping the casts. An alternative is a tuple or `var`, but an explicit `int` states the intent most clearly. Behaviour stays the same: the restore still happens before the clip `Check`, so a failed check leaves the regular size in place. The existing check for texts clipped at small sizes keeps covering this.